Several UI message lookups call NameConvention.GetMessageStr with bare numeric IDs such as 50101, 50201, 50459, 312 and 917. Readers cannot tell which text each call shows. Each call site should refer to its message by a meaningful name, with the displayed text unchanged.

In NormalityUIComp, when a locked function button is pressed, the code builds a warning with GetMessageStr(50101, false, ...) and passes the unlock level from PlayerDataService.GetOpenFunctionLevel. The box's OK callback routes to MenuMainUIComp.OnBackToMenu when that instance exists. Only the comment says what 50101 means. The same kind of bare number shows up in RewardService (50201), TracePetManager (50459), PlayerLevelUpUIComp (312) and MonsterTrainUIComp (917). I'd rather fix these together than one file at a time, so the message IDs sit in one central TextConfig and are looked up by name everywhere.

Here I use TextConfig.FunctionIsNotOpen in place of 50101 and touch nothing else. The format argument, the ok button type, the warning skin and the callback all stay the same. The risk is a constant that maps to the wrong ID. A test should check that TextConfig.FunctionIsNotOpen equals 50101 and that each other constant equals the number it replaces. That way the rendered strings stay identical. TextConfig probably needs integer constants for this to compile against GetMessageStr's existing overloads, which is worth confirming.